The codebase still refers to the old Galmelio and LandaRia namespaces, even though the shared libraries are now published under Inovar names: InovarMais.Core, InovarDal, InovarServices and InovarAlunos.EmbeddedResources. This question-builder control needs to build against the renamed assemblies, keep the same base-class behaviour, and show the same delete icon in its options grid.

This user control imports GalmelioMais.Core.Extensions, GalmelioDal.QuestionariosCommonObjects and the GalmelioMais.Core.Web extension namespaces, and it inherits GalmelioMais.Core.Web.UserControlBase. In FillGrid it loads the Apagar16 delete icon for the option rows through the fully qualified LandaRia.EmbeddedResources.MyResources.GetIcon. The shared assemblies are being renamed, so every old qualified reference stops resolving. The qualified path inside FillGrid matters as much as the imports, because no import covers it.

I'm treating this as a pure namespace rename with no behaviour change. Galmelio becomes Inovar, and LandaRia.EmbeddedResources becomes InovarAlunos.EmbeddedResources. I'll keep the icon call fully qualified, as it is now, rather than adding an import, so the edit stays minimal. Sibling files such as QbuilderPergunta, PLic, P072 and LabelStyler get the same treatment, including aliased imports and Implements clauses. The real check is that the project compiles and that the options grid still shows the delete icon. I still need to search the whole solution for leftover Galmelio or LandaRia references, including designer files.